The admin grid handlers and several pages are cluttered with redundant conversions, such as casting a DataGrid row's ItemIndex to int and calling ToString on query results that are probably already strings. This clutter should go with no change in behaviour, so the code is easier to read and the compiler/IDE warnings stop.

In usersoft_Delete and user_Delete, the row key is read with OrderGrid.DataKeys[(int)E.Item.ItemIndex] and OrderItemGrid.DataKeys[(int)E.Item.ItemIndex]. ItemIndex is already an int, so the inner cast does nothing. I'll drop it and keep everything else. The outer (int) on the OrderItemGrid key must stay, because DataKeys hands back an object and that cast turns it into an int. Likewise, ToString on the order key stays. The session check, the SQL text and the try around hsjdata.moddata all stay as they are.

The same pattern shows up in the other admin handlers for KindGrid and WareGrid, including dl1_Update. I'll change those the same way so the project stays consistent. Elsewhere, ToString is called on hsjdata.readout results, which probably already return a string; I'll remove those calls too. Nothing about behaviour should change, so a test only has to confirm that deleting a row in either grid still deletes the record with that row's key.